Supplemental geometry can be marked as a generated section cap, but the document interface gives callers no way to draw datum features with it: a datum axis, a datum plane outline, a datum point, or an empty reference geometry (sketch) drawing for the caller to fill. The class implementing the interface needs to provide these, so datum geometry shows in the viewer in one consistent datum colour.

Today the supplemental geometry class carries a `VisualRepresentation` of type `Primitives`, a supplemental geometry type and the section cap part occurrence id, but it has nothing that builds datum drawings. The document interface is gaining `CreateDatumAxis`, `CreateDatumPlane`, `CreateDatumPoint` and `CreateReferenceGeometry`, so this class has to implement them. Each datum is simply a set of points drawn with one primitive type: a line for the axis (start and end), a polygon for the plane outline, points for a single point. So I route the three through one private `Draw` helper. It builds a fresh `Primitives`, adds one `PrimitiveGroup` in a fixed orange `DatumColor`, adds each vertex through the new `AddVertex(x, y, z)` overload, adds one index list in point order, and replaces `VisualRepresentation`. `CreateReferenceGeometry` just sets an empty `Primitives` that the caller fills.

I build a new container each time rather than calling `NewOrReusePrimitiveGroup`. Each call describes a whole datum, so replacing is right, and the group's font and width can stay at their defaults. An empty plane outline still produces a group with an empty list; `Compress` probably deals with that if it is called. A test should check the group's primitive type and colour, the vertex order, and that calling a second time replaces the earlier drawing.